When the tax rate is 0.1, the code always sets CGST and SGST to 0.05 each. It does this even when the line is flagged for IGST/ITC-style GST fields. Those lines end up with the wrong tax split. The 0.1 override should apply only when that flag is not set, and this needs fixing in both places where it happens.

Two blocks of this controller end by checking whether DTaxRate equals 0.1. If it does, they set CGSTAmount and SGSTAmount to 0.05 each. The check ignores bIsITCGSTFlds, which is set earlier in the same flow. So a line whose GST fields are handled differently still gets the intra-state CGST/SGST split forced on it. Whatever values the earlier branches computed for that case get overwritten. The smallest correct fix is to add !bIsITCGSTFlds to both conditions. The override then fires only on the non-flagged path. I'm keeping the hardcoded 0.05 values as they are. Reworking the 0.1 special case is a separate job, and I don't want to change behaviour on the normal path.

I have to change both occurrences. One sits deeper in the nesting than the other, and fixing just one would leave the two paths inconsistent. Tests should cover two cases. With DTaxRate at 0.1 and the flag false, the amounts should still come out as 0.05/0.05. With the flag true, they should keep the values from earlier in the logic. I should also check how bIsITCGSTFlds gets set, to confirm it is in scope and assigned before both checks.